In the picture-location game script, some local names are confusing. The flag that records whether the target background matched is a bool called `background`, which shadows the meaning of the background objects nearby. The wrapper built for each background during setup has a different local name from the one used elsewhere. I want clearer, consistent names so the matching logic is easier to read. Behaviour must stay exactly the same.

During setup, each background's model and instantiated GameObject go into a new PictureLocationGameBackground, held in a local named `bgGameObject`, and that is added to `backs`. The name suggests a GameObject when it is really the wrapper. In the correctness check, `back` already names the same kind of wrapper, and a bool called `background` records whether a target TrialItem's name equals `back.model.name`. That bool reads like a background object, which makes the condition `background && itemCondition` harder to follow. I'll rename the setup local to `back`, matching how the wrapper is named in the check. I'll rename the bool to `backgroundCondition` so it pairs with `itemCondition`.

This is a pure rename of locals. Both sit in separate method scopes, so `back` in setup shouldn't collide with the `back` in the check, though I'll confirm nothing else in the setup scope already uses that name. No fields, signatures or string text change. A test only needs to confirm that a correct background/item pair still marks the model used up and records a true result.